When a withdrawal fails because of a system error, the tips action reports it under the name/ID mismatch analytics event. Those failures get counted as identity mismatches, which muddies both numbers. System-error alerts need their own distinct event so they can be tracked separately.

Right now TipsWithdrawSystemErrorAction shows the system-error dialog through showSystemError, but it then sends Event.Alert_NameID_Inconsistent. So every withdrawal system error is logged as a name/ID mismatch, and there is no way to tell the two apart in analytics. The Event class already keeps one string constant per alert type, such as Alert_Abnormal_Show and Alert_Fraud_Show. I'll follow that pattern and add Alert_SystemError_Show, with a value equal to its name, next to the other alert events. I'll also extend the summary comment on that group so it lists withdraw system errors. Reusing a generic event like Alert_Abnormal_Show would only move the mislabeling somewhere else.

The action then needs to send the new event. A test or manual check should confirm that triggering the system-error tip sends "Alert_SystemError_Show" and no longer sends "Alert_NameID_Inconsistent". It's probably also worth checking whether any dashboard or backend mapping has to learn about the new event name.